Presses in the typed-command player don't behave as they would for a player on the real layout. In the battle scene, a press on a covered action button is silently ignored. In the menu scene, covered buttons such as later stage buttons can still be pressed. Command and rescue buttons also respond after their panels have closed. A refused press should fail with a clear message, the same way in both scenes, so that tests cannot reach states a real player couldn't. Bad numbers given to `wait` or `axis` should print usage instead of throwing.

Right now BattleScene holds its own map from six action buttons to the images that cover them. Wire looks up a button's cover and wraps the first handler in a lambda that only calls it when the cover is absent or not enabled. That lambda becomes onClick for single buttons and onDown for hold buttons. onUp is never gated. A covered press just does nothing, with no trace. Only those six battle buttons get this treatment, and the menu scene has no equivalent, so a new game can click Button2 even though its cover is shown.

The root cause is where the check lives. It is baked into the scene's wiring, so each scene would have to duplicate it, and it can't report anything to whoever typed the command. The place every press actually arrives is the player's click/down/up handling. Putting a single reachability test there covers both scenes with one rule and gives a readable refusal ("button NAME is hidden or covered"). The same test can also guard typing into input fields. Some buttons lie under two covers, for example the ads cover plus the extension cover, so the cover table needs to allow a list per button. A dictionary local to one scene was never going to fit that. So I'm moving the cover table out of BattleScene entirely. Wire goes back to assigning the handlers directly. The cover names stay in the Build loop only so the images still get created.

"Hidden" needs to be checkable as well. The command and rescue buttons are meant to lie on command_Panel and rescure_Panel, which the scripts move on screen while open. Here they are free-standing objects, so closing a panel leaves them pressable. I'll parent the command buttons (Button_strait through Button_stay, including Button_homing) to command_Panel and the three extension buttons to rescure_Panel. I'll do this at the end of Build, after wiring, when both panels and all buttons exist. How the reachability test decides a control is shown, for instance from its panel's position, still needs a look on the Player side. The parenting only gives it something true to look at.

There are some edge cases. The player's check applies to up as well as down, unlike the old lambda. A hold whose cover appears mid-press would therefore refuse the release, which may be worth keeping in mind. The barrier test clicked right after a short wait. It now needs to wait past the leader's recovery tick before clicking, so the press is no longer refused by the cover. The battle helper used by stage tests can't simply click a later stage button in a new game anymore. It has to start from a save with the previous stage won, which means the Save helper should move somewhere shared.

The other parsing fix sits in the same player. wait and axis currently call float.Parse and would throw on bad input. They should print their usage lines instead, since no script may throw.

Tests should pin down a few things. A new game refuses Button2 with the covered message, and the same button works once stage 1 is won. Button_strait is refused after the command panel has closed. The barrier still fires once its cool-down and recovery are past. "wait abc" and "axis Vertical x" print their usage lines.